The D365 sync routines write failures to the events table, but the local variables that build those messages have misleading or meaningless names. In the catch blocks, the logged error text is held in a variable called `cmd`, even though a real command string, `strComm`, sits right beside it. In the status-check paths, the HTTP status lives in `cmd` and the message is split across `xyz` and `x`. This makes the logging code hard to read and easy to confuse when it is copied between methods. Please give these values clear names. The logged text and behaviour must not change.

Every D365 fetch method in this area has the same shape. It builds `strComm`, calls `ExecuteCommand`, and checks `response.StatusCode` against `HttpStatusCode.OK`. On a non-OK response, or inside the catch block, it inserts a row into `events` with `entity_id`, `user_id`, `command_string`, `error_string` and `feature` set to "D365". The `@command_string` parameter gets `strComm`, which is correct. The `@error_string` parameter gets a local whose name gives no clue that it is the error text.

In the first two catch blocks, the error text is built as "status: " + trackCommand + " " + ex.Message and stored in `cmd`. That name suggests a command. With `strComm` bound to `@command_string` one line away, a reader can easily think the two are mixed up.

In the three methods that begin with `string cmd = ""` before the try, `cmd` holds `response.StatusCode.ToString()`. Then `xyz` takes `response.ErrorMessage.ToString()`, and `x` joins them into the logged string. The outer `cmd` is declared before the try so the catch can reuse the last known status. That is the one place where the wide scope matters.

My plan is a pure rename. The method-level variable becomes `status`, because that is what it holds. The composed log text becomes `errorString` in both the status branch and the catch, which matches the parameter it feeds. I am folding `xyz` into the expression that builds `errorString`, since it is used only once. I considered pulling the repeated insert-into-events block into a shared helper, which the duplication plainly invites. I am leaving that for a separate change so this one can be checked as behaviour-neutral by eye. The statement text, parameter order and values must stay exactly as they are.

Scoping needs care. `errorString` is declared inside the if block and again inside the catch block. These are sibling scopes, not nested ones, so C# accepts both, which is also why the old code could declare `x` in both places. `status` must stay declared before the try. If it moved inside, the catch would no longer compile and could not report the status seen before the exception. Its value on each path is the same as before: an empty string until a non-OK response assigns it. In the first two methods, the catch still uses `trackCommand`, which I am not touching.

Inlining `response.ErrorMessage.ToString()` keeps the same evaluation order and the same possible exception. If `ErrorMessage` is null, the call still throws, and it still throws after `status` has been set. The catch then logs the status with the exception message, just as before.

No callers are affected, because only locals change. A regression check should force a non-OK response and a thrown exception for each method. It should then confirm that the inserted `error_string` is still "status: " followed by the status code or track command, a space, and the message, and that `command_string` still equals the query that was sent.